The format-definition test for saving a format file assumes no image server is reachable and checks for the "联接图像服务器失败" message. Other tests now run against a live image server, so this test should stop depending on server availability.

Today the test clears the target .sub, calls 保存格式文件SToolStripMenuItem_Click, and expects it to throw because the upload to the image server fails after the file is written. It then asserts that the connection-failure message appears in Ui.Messages. That holds only while nothing answers at the configured server. Now that the template upload in sendbuffile is covered by its own test against a running image server, that failure is no longer guaranteed.

I plan to turn the upload off explicitly. I set global::HTTPScan.aloss.sfwqlx to "" and getpara.strServerIp to "", so the save stops at its first query, after the .sub is written. I still expect an exception and still check that the file exists, but I drop the message assertion because that message no longer follows. I restore sfwqlx to "1" after the call. strServerIp stays empty, and whether later tests need it restored still needs a look. The tree-node checks that follow stay as they are.